When several parts keep their localization files in the same assembly, the loader reads whichever resource with the matching suffix comes first. A part can therefore end up with another part's strings. Each part should load only its own resource, and a part with none should still get an empty result.

Right now Load picks the first manifest resource name that ends with _resourceSuffix, compared case-insensitively. It never looks at what comes before the suffix. Once two parts' files sit in one assembly, the choice depends on the order the resources are listed, and a part can be handed another part's dictionary. The localization object type's namespace is already at hand through _localizationObjectType, so I can use it to tell the parts apart. I won't rely on the resource order and I won't add any per-part configuration.

The rule I'll use: strip the suffix from the resource name, and accept the resource only if that prefix, plus a dot, is the start of the type's namespace plus a dot. That covers both the exact namespace and any enclosing one. The trailing dots stop Foo from matching FooBar. The prefix comparison is ordinal while the suffix check stays case-insensitive. I'm assuming the namespace is non-null; I still need to check how a type in the global namespace behaves, since it would only match a resource named exactly the suffix. If more than one enclosing level matches, the first one listed still wins, which I'll note.

Tests should put two parts' resources in one assembly and confirm each part loads its own. They should also confirm that a sibling namespace sharing a name prefix is rejected, and that an empty result comes back when nothing matches.